When a Micro size is converted to a WPF (Avalon) size, the pixel values pass through unchanged, even though a DPI resolution is supplied. On displays with a DPI other than 96 the resulting WPF sizes come out wrong. Finite lengths should be scaled to WPF's device-independent units. The "unbounded" markers should still become infinity.

Both ToAvalonSize overloads take a DpiResolution argument but never read it. One converts a size with float components and the other a Micro.Size with int components. Each checks for its own sentinel, float.MaxValue or int.MaxValue, and maps it to double.PositiveInfinity. Any other width or height is copied straight into the WPF Size. Micro sizes are in device pixels, while WPF expects 1/96-inch units, so on any non-96-DPI screen the WPF layout sees sizes that are too large or too small.

The fix is to divide each finite component by the matching axis DPI (DpiX for width, DpiY for height) and multiply by DpiResolution.DeviceIndependent96DpiValue. I cast to double first so that the int overload does not fall into integer division. The sentinel checks stay ahead of the scaling, so unbounded lengths still become infinity and are never scaled.

The reverse helpers, which the comment says map infinity back to int.MaxValue, probably need the inverse scaling so round trips stay consistent, and I still need to check them. Tests should cover these cases:
- At 96 DPI the values are unchanged.
- At 144 DPI a width of 150 becomes 100.
- Unequal DpiX and DpiY scale each axis independently.
- The MaxValue sentinels still yield infinity.